The header comments on the DataModel enums describe a finished renaming as if it were still going on. They say every file "now" uses the defined member, and they talk about names "not mapped by the first pass". These comments should simply state the current mapping, so that readers don't look for an earlier pass or an unfinished migration.

The line-discount enum (Montant, Pourcentage, Quantite) has a header comment that lists which old framework names map onto each defined member. Two phrases in it describe history rather than state. "every file now uses the defined member" implies a recent switch. "7 other names (21 references) were not mapped by the first pass" refers to a pass the reader cannot see. The mapping lines themselves are accurate, so the fix is to reword those two sentences and keep the member lists, counts and the Bll/SageFramework2 section unchanged. The 7 names and 21 references stay, followed by a pointer to the lines below.

The same wording appears across the sibling enum headers, including the entry-side, weight-unit, sort-direction, filter-join and tax-mode enums. I will apply the same edit to each of them for consistency. This touches comments only, so no behaviour changes and nothing needs a test. A search for "now uses" and "first pass" afterwards should find no leftovers.